A new loan whose first installment falls after the simulation date gets a wrong schedule: it starts at the nearest payment day instead of the contractual first due date. That adds an extra installment and inflates the interest. The schedule should begin at the first installment when it is still ahead, whether or not a maturity date is set.

Right now, when a maturity date exists, `nextDueDate` comes from `NextDueDate(asOf, paymentDay)`, and `CountRemainingInstallments` counts from there to maturity. The fallback `due` uses the same call. Take a loan signed 2026-12-10 with its first installment on 2027-01-11: simulating as of the signing date starts the schedule at the payment day after 2026-12-10. That installment does not exist in the contract. I compute one value, `firstDue`, and use it in both places. It is `loan.FirstDueDate` when that date is strictly after `asOf`, and otherwise the nearest payment day. I apply it only in those two spots and leave the `FirstDueDate`-only branch for computing `remainingInstallments` alone, so running loans keep their current behaviour. The strict `>` check means a first due date equal to `asOf` falls back to `NextDueDate`.

The view model derives maturity as `first.AddMonths(term)`. That is one month too far, because a 120-month term starting 2027-01-11 ends 2036-12-11. It has to become `term - 1`. A test should simulate such a loan, with a maturity date and without one, and pin the row count at 120, the first row on 2027-01-11 with its installment and interest, and the total interest.